The inventory centre's 高级查询 dialog in P100.M015 gives a different stock than the plain query for the same end date, because it seems to count one day too many. The 高级查询 should report the same balance quantity and amount as the normal search when both use the same date. Users compare the two and expect them to agree.

In P100.M015, the handler for the advanced dialog's end date parses deEndTime.Text and then calls AddDays(1) before passing it to requirementID. The comment there says picking the 5th stores midnight of the 6th. The date-control path further down does the same with time.AddDays(1). The plain search with de_EndDate = 2026-03-07 already returns 18 rows, BalQuantity 187, Amount 47513. So the extra day is probably what pushes the advanced result past the chosen date. I'll drop both AddDays(1) calls and the comment that describes them, so the picked date goes through unchanged. I still need to check how requirementID and the query use that value, to be sure the end of the day is still included.

For the test, I'll extend the existing inventory test. It opens the dialog with btnAdvancedSearch, sets deEndTime to 2026-03-07, and raises OnClick on btn_OK. Then it checks that the result grid shows the same 18 / 187 / 47513 as the plain search for that day.